After a report is opened (or a new one is created) in the designer, its right-click menu comes up empty. The standard commands and the host's own items, such as the item's formula entry, should be offered again, so users can keep editing without reopening the host.

The host control has a MenuItems setter. Today it adds the host's items straight into Menu_Main and keeps no copy. When the designer opens or creates a document, Menu_Main gets cleared, probably in code elsewhere. After that nothing puts the items back, and Menu_Main_Opening only forwards to HostMenuOpening. I could refill the menu at every place that clears it. But I don't own all of those places. A lazy refill in Menu_Main_Opening covers every path: if Items.Count is zero, call HostSurface.AddStandardItems and then re-add the items. For that the setter has to remember them in a field. The field defaults to an empty array, so a host that never sets MenuItems still works.

The refill has to happen before HostMenuOpening runs, so handlers see a full menu. One edge case is that a menu emptied on purpose will refill too. That seems acceptable.

The test opens a report, then shows Menu_Main on the host form. It asserts that the item at index 6 reads "计算公式" (the formula entry) and then closes the menu.